The view-positioning arithmetic is cluttered with redundant conversions: window dimensions are cast to double where they probably already are doubles, and an animation duration is turned into a string and parsed back. The code should read plainly and compute the same pixel positions.

Here `middleOptionX` and `middleOptionY` start from half the window width or height, cast to double, then add the grid offset. The grid offset is (0 − ViewX − 2) or (0 − ViewY − 1) cells of 30 px, scaled by ViewZ / 100. The same centring formula recurs in the state, breakpoint, grid-background and view-control code, each time with a `(double)` cast on `WBObjectManager.windowWidth` or `windowHeight`. If those fields are doubles, and I believe they probably are, the casts do nothing. I drop them everywhere together so the formulas stay textually identical. The comment here says `Render` and `ActionBreakPointStartMove` must agree on this offset.

The main risk is the division by 2. If either field were an int, removing the cast would turn it into integer division and shift odd window sizes by half a pixel, so I need to confirm their declared type first. The duration parse in the state-movement code goes away as well, since `Milliseconds` is already numeric. A test should check, for example, that a window width of 801 still centres at 400.5.